The ribbon callback for the "read the selected text" button is named BtStartReading_Clic, which is a misspelling. Every other click handler, such as DmSelectVoice_Click, ends in "_Click". The name should be corrected to match that convention, and every place that refers to it should be updated so the button and its tests keep working.

The add-in's ribbon class exposes BtStartReading_Clic(IRibbonControl). It logs the click, then resumes, pauses or starts the reader, and the ribbon refers to it by name. The tests drive that same method directly. They check the start button's image switching between TTS, Pause and Play, the stop button becoming enabled, the voice menu being disabled, and in the output-file test that a file longer than 1000 bytes gets produced. The only problem is the dropped "k", which breaks the pattern followed by DmSelectVoice_Click and makes the handler easy to mistype. I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two entry points for one action and would keep the typo in place.

Because the ribbon binds callbacks by string, the rename is only safe if the onAction attribute for BtStartReading in the ribbon XML is changed as well. If a stale reference remains, the button will probably fail silently at runtime instead of at compile time, so I still need to search the project for any other "BtStartReading_Clic" string. In the tests, the four call sites switch to the new name and their assertions stay the same. The existing pause, resume and file-output checks therefore confirm that behaviour is unchanged. A test that looks up the XML callback name by reflection would pin down the binding itself.